On the admin list pages (Anrede, Beruf, KlassenTyp, Optionen, Schulhaus, Zeiten), saving an edit fails when the current user has no claims. The edit is never stored. A visitor without claims should still be able to open each page and save an edited row.

Each page reads the first claim's value into a local `userId` during startup. That value is null when there are no claims. The edit branch, though, writes `Args.Data.mutierer = userid.ToString()` from the field `userid`, which nothing seems to assign on these pages. So `userid` is probably always null there, and the `ToString()` call throws before the controller's `PUT` runs. The fix is to copy `userId` into `userid` where the claim is read, and to assign `userid` to `mutierer` without `ToString()`. Then a missing claim gives a null `mutierer`, not an exception. I would rather not invent a placeholder value, because the field then records exactly what the claims gave. This applies to every listed page. KlassenTyp's edit path gets the `ToString()` removal; whether it already assigns `userid` elsewhere still needs a look.

The test should run over every page through `Pages`. It inserts a row and opens the page in a context with no claims. It then selects the row, uses Edit, saves a new value, and checks that the stored row with that ID holds the new text. That pins down both that the page opens and that the `PUT` really happens.